Two of the HTTP session receive tests each build the same fake poll responder inline. It holds a queue of packages, hands out one per poll, then answers with an empty package list, wrapped as a serialized successful post-message result. The copy-paste makes the tests longer and harder to read. The duplicated code also invites drift when the response format changes, or when a third test needs the same behavior. I want the shared "one package per poll, then nothing" responder defined once and used by both tests. The behavior of the tests must not change.

Today the session-removed test and the staff/customer status-changed test each declare a ConcurrentQueue<HttpPackage> seeded with their packages. Each then writes a Func<LoopbackRequest, string> lambda that dequeues at most one package per call, puts it in a List<HttpPackage>, and serializes a NormalResult<HttpSessionPostMessageResult> whose PackageList is that list. Once the queue is empty, every poll gets an empty list. The two blocks are identical apart from the seed packages. That is plain duplication, not a case needing different handling.

I'll pull this into a private static factory in the test class that takes the packages as a params HttpPackage[] and returns the responder. I'll place it next to the existing helper that builds the created package, so it sits with the other test plumbing, and give it a short summary comment. I'm choosing a factory that returns the Func over a shared field or a base-class queue. Each test has to own its own queue, because the responder is stateful and must start fresh per test. Creating the queue inside the factory call keeps that per-invocation isolation. params keeps the call sites short whether a test passes one package or several.

There are edge cases to keep intact. The queue stays a ConcurrentQueue because polls may probably come from a different thread than the test body. Once drained, the responder still returns a valid result with an empty list rather than failing, so later polls after the expected messages stay harmless. Dequeue order matches the order the arguments are passed, which matters in the removed test: the created package must arrive before the removed one for the SessionCreated handler to see the session first. Passing zero packages would give a responder that always answers empty, which is reasonable. The request parameter r stays unused, as it was.

Nothing outside these tests needs to change. The call sites become single lines passing the same packages in the same order, and ReceiveOverHttp keeps taking the same delegate type. The existing tests themselves verify the refactor: the session-removed test should still observe creation then destruction, and the status test should still see both colleague and customer go offline. If those still pass, the extracted responder behaves as the inline copies did.